When a gzipped file such as report.docx.gz is scanned, the inner file's type is not recognised. It is not read by the matching reader, so the data inside it can be missed. A compressed file should be scanned the same way as the same file sitting uncompressed.

In both process_gzip_native and process_gzip_archive, the inner name comes from stripping the .gz off tologpath. Then Path.GetExtension on that name gives the inner extension. That value keeps its leading dot and its original case, so it comes back as ".docx" and not "DOCX". The code further on probably compares it against bare uppercase extension names, the same form the other scanners use. So nothing matches, and the inner file goes through the wrong path. I'll normalise the value where it is taken, with TrimStart(".") and ToUpper, and leave every comparison alone. The bzip scanner has the same flaw with fExt, so it needs the same fix.

The edge cases are a name with no inner extension, which stays an empty string, and mixed case such as .DocX. A test should pin down that report.docx.gz and report.docx.bz2 are read by the docx reader. To show this, the SSN and card number in the test file can be split across runs, so only the docx reader joins them into a hit.